The compiler reports warnings about unused local variables in the egg collision and trigger handlers. Each place that spawns a "poof" effect casts the result of Instantiate into a local named go, and nothing ever reads it. The warnings clutter the console and make real problems harder to spot. I want these handlers to compile without those warnings, with the same game behaviour: the same effects spawned, the same sounds, the same sprite swaps and the same scoring.

In EggMasher, OnTriggerEnter handles an object tagged "Flappy". OnCollisionEnter handles objects tagged "Pan", "Bowl" and "Ground". In each case the handler instantiates a spoof prefab (flappySpoof or boxSpoof) at the other object's position, using this object's rotation. It casts the result to GameObject and stores it in a local go. That local is never read afterwards, so each site raises an "assigned but never used" warning. Since go is declared in separate if-blocks, it is four separate locals and four warnings, not one shared variable.

The simplest fix is to drop the assignment and the cast and call Instantiate as a statement. The spawned object stays in the scene either way, because we never held the reference to destroy or change it. I'll leave the rest of each handler as it is: the PlayOneShot calls, the renderer toggles, the scoreObjects increment and the bowl scoring of totalScore + 5000 - timeSpent. I'm not adding a discard or pragma suppression, because they would keep noise in the code for no gain. There's no logic to test here. The check is that the script builds without those warnings and that a poof still appears on each of the four contacts.